In MainController, some locals have names that say nothing. The instantiated sound object is called `game`, and the UIRoot manual height used to scale the arrow position is called `a`. The same values have different names in MainController2 and TitleController. Readers cannot tell what these variables hold without tracing them back. They should have clear names that match across the controllers, and behaviour must stay exactly the same.

In MainController, when no "MySound" object exists, the prefab from Resources is instantiated into a local named `game`, renamed to "MySound", and later found by name. Further down, `a` holds `UIRoot.manualHeight` from "MyUI". It turns the 110 (tablet) or 50 (phone) pixel offset, times `ScreenScale()`, into UI units divided by `Screen.height`, and `arrowPosY` is then passed to `layoutChange`. The logic is fine. Only the names hide what the values mean.

I'll rename `game` to `mySoundObj` and `a` to `manualHeight`. Those names say what each variable holds, and `manualHeight` also matches the UIRoot property. I'm using the same names in the sibling controllers: the sound object becomes `mySoundObj` in MainController2 and TitleController, and MainController2's `scale1` becomes `arrowPosY`. The object's name string must stay "MySound", because the lookup depends on it. Both renamed variables are locals inside the method, so nothing outside needs updating. No test should notice any difference: the sound object is still created only once, and `layoutChange` should get the same integer as before for the same screen height, scale and tablet setting.